Three world behaviours are broken. An enemy taken back out of a pool after being shot down comes back with the health it had when it died, not full health. A spawn point created in a scene before that scene's GameInfo does not stay registered with it, so GetEnemySpawnPoints misses it. The kaiju boss turns the long way round when its course crosses north, for example from a heading of 355 toward about 6 degrees. All three should behave correctly: pooled enemies return at full health, every spawn point is known to GameInfo, and the boss turns the short way.

Right now the spawner test uses a wisp with a maxHealth of 1 and shoots it once. That proves little. A respawned wisp with stale health would still die from a single shot, so the test cannot tell a reset from no reset. I'm raising maxHealth to 2 and shooting twice to bring the wisp down. After the 220 frames it takes to top the spawner back up to two wisps, I shoot that same instance once more and require it to stay active. That only holds if health is restored when the pooler hands the object out again. I think the fix belongs where the shootable becomes active, not in the spawner. Other pooled things like shots and missiles need the same "fresh on reuse" guarantee, and tying the reset to reactivation covers every pool user at once.

The spawn point problem is probably an ordering issue. SpawnPoint likely registers itself through Singleton<GameInfo>.Instance while it initialises. If the GameInfo of the scene being built does not exist yet, the registration goes nowhere, or to a stale instance left from an earlier scene. I want a test that creates the point first and the GameInfo second in the same scene setup. It should then assert two things: that Singleton<GameInfo>.Instance is that new info, and that GetEnemySpawnPoints returns exactly the one point. Checking with Assert.Same guards against a fix that registers into an old singleton. The fix should let registration wait until GameInfo exists, or have GameInfo pick up points that already exist. Making scene authors order their objects carefully would be fragile.

For the kaiju, the heading error is probably computed by subtracting raw Euler angles. Going from 355 to about 5.7 then gives a difference near -349, and the boss swings the long way. The difference needs wrapping into the range from -180 to 180 before it is clamped. I'm adding maxTurnSpeed of 2 to the test's kaiju setup so the per-frame turn is bounded and easy to predict. The test sets rotation to Euler(0, 355, 0) and velocity to (1, 0, 10), runs one frame, and expects a yaw of 357 within a precision of 1. A wrong-way turn would land near 353.

Edge cases: the wrap must handle exactly ±180 without flickering between the two directions. It also has to cope with eulerAngles.y being reported in 0..360, so 357 reads back as 357 and never as -3. The earlier wander assertions, where the farthest distance stays between 20 and 75, must still pass now that turning is capped, so the cap must not keep the boss from reaching its wander targets.

The spawner test still ends by asserting Host.ErrorCount is zero. That keeps fixes that throw quietly during pooling or scene setup from slipping through.